Two getter method kinds in the PsiGen output code each assemble their Getter and GetterPrototype template output by hand. That includes the collection case with its enumerable variant, which is never cached. The copies are nearly identical but have already drifted: only one passes the hidden flag. I want one shared path for both, so that a later fix to getter generation only has to be made once and the generated output stays the same.

Today both getter classes build a VelocityContext from GetContextForPrototype and fill in body, cached and cachename. They expand "Getter", and when IsMultiple() holds they build a second context from GetContextForPrototypeEnumerable with cached set empty and append it after a newline. Their prototype methods expand "GetterPrototype" and return an empty string for the enumerable variant of a non-collection getter. The only real difference is that one class also puts "hidden" into every context and the other never does. The base class already owns GenerateGetterBody and the prototype contexts, so I'll move the assembly into two protected base methods. Their parameters are cached, cacheName and hidden for the getter, and enumerable and hidden for the prototype. Each subclass then decides only its own values. The role-based one computes cached from CACHED_PARAMETER and whether its name matches GetterName, and passes hidden as false.

One catch is that the role-based getter now has "hidden" set to an empty string where it was previously absent. I still need to check that the Getter and GetterPrototype templates treat an empty value the same as a missing one. The other class has to keep calling GetReturnType() before building contexts, since they read the return type. After this, neither class needs the NVelocity using directive. A test should compare generated text before and after for cached and uncached getters, collection and single ones, and hidden and visible ones. It should also confirm that the enumerable variant is never marked cached.